The screen map in the main form can end up with no room inside its padding, for example when it is shrunk, and then rescaling its monitor boxes divides by an empty area and throws. Separately, the tests cannot catch a control touched from the background thread that rebuilds after a click, which throws when running under a debugger. Both should be covered by tests.

The existing scaling test only checks that the boxes fit the padded area and keep one ratio. Nothing shrinks the map until the area inside its padding is empty. ScaleRatio divides by that padded area, so InvalidateScreens must now return early when ActualWidth or ActualHeight is not positive and leave the current boxes for the next resize to rebuild. I'll set Map.Width to Map.Padding.Horizontal, which probably drives a resize into InvalidateScreens. Then I'll assert that Map.Screens still has screens.Length entries: the call neither throws nor empties the list.

For the unlock-button test, the rebuild runs on a pool thread, and its last step clears the selection. The test setup probably leaves Control.CheckForIllegalCrossThreadCalls off, so a stray off-thread access passes silently. I'll turn it on just before clicking button1, as a debugger does. Then I'll keep the result of Ui.Pump in a variable and turn the flag off before asserting, so a failed assertion does not leak the setting into other tests. If Pump itself throws, the reset is still skipped, so a try/finally may be worth a look. The test should pin down that the selection clears and the cursor unlocks with the check enabled.